The window tests spend time in blind waits. In the test where a root collection of the tree is chosen and right-clicked, the test stalls for a full timeout before the click, for no reason. Tests should run without idle pauses, and still check that the tree shows the menu for that level.

Right now, after setting `arbore.SelectedNode` to the last root collection that is not the recycle bin, the test calls `asteapta(Function() False)`. That condition can never become true, so the call is really a fixed sleep for whatever timeout `asteapta` uses. Only then does it invoke `OnMouseDown` through reflection with a right-button `MouseEventArgs`, and it asserts that `arbore.ContextMenuStrip` is the form's `cmsInvestitii`. Setting `SelectedNode` and calling `OnMouseDown` both run on the test's own thread, one after the other. So there is probably nothing pending that the wait has to let finish.

I could swap the pause for a real condition, such as the load wait the other tests now use. But there is no later state to wait for here, so the plain fix is to drop the call. If selection handlers ever post work that runs later, the `Assert.Same` on the menu would fail and show it. That assertion is what the test should keep checking.